The tray application's core file has accumulated misleading names and dead code that make it harder to maintain. The Virtual Pyramid menu handler reuses a variable name meant for the receipt viewer. The receipt handler calls its input a "hex" file even though it is plain receipt text. The periodic refresh callback has a generic timer name. The restart and receive paths declare counters, a stopwatch and an entry-assembly lookup that nothing ever reads. I want this tidied so that names match their purpose and unused work is gone, with no change in runtime behaviour.

Today `Virtual_Pyramid_Click` creates a `VirtualPyramidForm` but stores it in `_ReceiptViewer`, a name probably copied from the receipt viewer handler. Someone reading it could assume the wrong form opens. `ReceiptHandler` takes `hexFileName`, reads it with `File.ReadAllText` into `rawHex`, and passes that text to `ReceiptParser.Parse`, `ReceiptFilter.HandleCashDrawer`, `HandleTillSummary` and `IsValidReprintReceipt`. It also hands the path to `PhysicalPrinterHelper.SendFileToPrinter`. Nothing in this method decodes hex. The content is treated as receipt text, so the "hex" naming misleads.

The dead code sits in two places. In `OnRestart`, `Assembly.GetEntryAssembly()` is assigned to a local that is never used, because the restart builds its path from `Directory.GetCurrentDirectory()`. In `ProcessReceipt`, `total`, `n` and a `Stopwatch` are incremented, started and stopped but never read: no log, no return value, no timeout decision. The disconnect logic uses `isEmptyData` and `ClientSocket.IsConnected()`, not the stopwatch. Removing these changes nothing observable, apart from skipping one timer allocation per connection.

I will rename rather than restructure. `_ReceiptViewer` becomes `_VirtualPyramid`. `hexFileName`/`rawHex` become `receiptFileName`/`receiptData`. `timerElapsed` becomes `refresherElapsed` so it matches the refresher timer it is attached to. Every use of the old parameter name, including the two `SendFileToPrinter` calls inside the lambda, has to move with it, or the code won't compile. `timerElapsed` is `internal`, so before renaming I need to check whether anything else in the assembly calls it or subscribes to it. The same check applies to callers of `ReceiptHandler`: C# callers using named arguments would break on the parameter rename, so I should search for `hexFileName:` too.

Two small cleanups come along. In `DeviceMonitor`, the `(Action)` cast around the lambda passed to `Task.Factory.StartNew` is redundant, and dropping it leaves the `Action` overload in use. I need to confirm the lambda body never returns a value, which it doesn't since it is a `while (true)` loop. If it did, overload resolution could pick `Func<T>`. In `refresherElapsed`, `new DateTime(1,1,1)` equals `DateTime.MinValue` in ticks, and `DateTime` equality compares ticks, so the sentinel check behaves the same while stating its intent. The fallback to 1970 for an unset `lastRefreshTime` stays as it is.

One concern is the `Assembly` removal. If it was the only use of `System.Reflection` in the file, the using directive may become unused. That is harmless, but worth cleaning if the project treats warnings strictly. I won't touch the receive loop's logic otherwise. The buffer size, the ACK byte and the `showWindow` comparison all stay exactly as they are.

For verification, behaviour is the thing to pin down. A test for `ReceiptHandler` should feed a sample receipt file and assert that parsing, cash drawer and till summary handling run on the same content, and that the printer path receives the same file name when rejected. A `ProcessReceipt` test over a loopback socket should still see the 0x06 acknowledgement and the bytes written to file. Calling `refresherElapsed` with an unset `lastRefreshTime` should still take the 1970 fallback branch. Beyond that, a clean build shows the renames are complete.